Applying adjustment entries to the elimination grid goes wrong in two cases. When the grid holds exactly one filled data row, new entries are numbered and placed as if the grid were empty, not after that existing row. Saving an entry group that involves only one unit is rejected in one path, although another path already accepts it by using that unit as its own counterparty; both should behave the same. The grid should also refresh after an update in every case, not only in one branch, so users always see current data.

In both places that append linked entries to jqgvAdjust, the code only continues numbering from the last row's id in column 9 when RowCount is greater than 2. With one real data row, RowCount does not pass that test, so the code takes the "empty grid" path even though row 1 already holds an id. The entries then restart numbering and are probably written over or next to that row. I keep the RowCount test and add a second condition: also continue when the cell at column 9, row 1 is non-null. That separates "one filled row" from a blank placeholder row without changing the multi-row behaviour. It has to go into both methods. A test should start from a single filled row and check that the first new entry gets the next id and goes after it.

In the save logic around the counterparty assignment, the earlier branch falls through to an else that returns null when no multi-unit rule applies. A null return stops the save. The later branch already handles a single source unit by setting Ccct_Dstcomp to ccmSrccompList[0] for every entry. I add the same single-unit case to the earlier chain, before the null-returning else, so a one-unit group saves in both paths. I also drop the "final entry only" wording from the later comment, because the loop already sets it for every entry. A case with two or more units and no match should still return null.

Last, the grid is only updated through the delegate invoked on jqgvAdjust inside the if block. When that condition is false, nothing refreshes. That block is probably the cross-thread invoke path, but I still need to check. I add an else that calls RefreshData(list) directly, so both paths show the new data.